The activation dialog no longer works against the current online service: the proxy class it creates to run the validity check is not the one the service reference now exposes. Activation should reach the service again, with the same inputs and the same failure message.

Inside its Try block, FrmActualActivator creates an IxviFen.ActivateElsaRex object and calls CheckValidity with GetUserID(), GetEmailAddress and the string "ElsaRex Beta". If anything throws, the catch shows the "ElsaRex Online" connection-failure message. The IxviFen reference probably now generates its proxy under the name ActivateManageInvest, so the old type no longer matches what the service provides. The smallest fix is to create that proxy type in place of the old one.

I keep the CheckValidity call, its three arguments and the catch message as they are. Only the created type changes, so the way objReturnValue is read later should still hold, though I need to check that the new proxy's CheckValidity really takes and returns Object(). I could regenerate the reference under the old name or add an alias. But that would hide which endpoint is in use, so I'd rather name the type directly. Any other place in the project that still creates ActivateElsaRex needs a look too. A test should confirm that the form builds, that the call reaches the service, and that a connection failure still shows the same message box.